The configuration screens and startup break in several everyday situations. If the server address in configuracao.xml cannot be read as an IP, the program fails to connect and the address cannot be fixed from the Internet tab. If configuracao.xml lacks the internet settings, startup should warn and carry on, and the Internet and Arquivo de Log tabs should be able to save new settings. A log placed in a folder whose name contains a dot, or given as a bare file name, ends up in the wrong place. Launching from another working directory must still find the program's own files.

The configuration-window tests only cover the happy path today. The program is always started from the test's own working directory. The log tab only tries paths under a folder without dots, and no test starts with a broken or incomplete configuracao.xml. Each of the situations in the task needs a test that fails now and passes once the program is fixed.

For the unreadable address, I turn "127.0.0.1" into "127.0.0.1." in configuracao.xml. Then I wait for the "Erro ao conectar-se no servidor" message. In that state the socket is never created, so the disconnect path has to tolerate a null `server`. I then open the Internet tab, type the correct address and save. The test checks three things. The only dialog is "Dados Gravados com Sucesso!". The program reaches "Evverex On-line" afterwards. The MaxLength of txt_ipServidor fits at least "255.255.255.255". The last check matters because a box that is probably too short would stop the user from typing a full address in the first place.

For the missing configuration, I write just "<configuracao />". I start the program inside Ambiente.ComDialogos and give it a couple of seconds so the dialogs can appear. The startup should produce exactly two messages: "Falha na leitura do arquivo de configuração." and the no-log message. The reader must not throw when the internet table, or its "log" column, is absent. Then I save the Internet tab with address and TCP port, and the Arquivo de Log tab with a path. I pin the exact sequence: success, then the no-log warning, for each tab. Finally I push a message through MudaTexto and expect it to reach the log. That shows the program is still working rather than just not crashing.

The log tab test gets sharper. The log writer builds the dated file name from the part before the first '.', so a folder like "novo.1" loses everything after the dot. I rename the test folder to "novo.1" and expect the dated file at "novo.1/log_<date>.txt". The fix should drop only the final extension. When there is no dot at all it should keep the whole name, which is why the count of joined parts is bounded below by 1. I also add the bare name "local.txt". A name with no folder belongs in the working directory, so I start the program from PastaLog. I then expect "Atualizado: Configurações de Log" in PastaLog/local_<date>.txt, and one more success message in the list. The first three messages and the "Falha ao criar um novo Arquivo de Log, Formato Inválido!" check stay as they were.

Starting from another folder relies on Ambiente.Inicia taking an optional working directory and restoring the original one on dispose. The Senha test now also starts from PastaLog. That way it proves usuario.xml and configuracao.xml are read from the program's own folder and not from wherever it was launched. Because tests now create subfolders under PastaLog, Ambiente has to delete the whole folder between runs rather than only its files.

These tests pin the user-visible results: dialog texts and their order, where log files land, and that communication comes up after a correction. They avoid internal state, so the fixes in the log writer, the configuration reader and the communication class can be checked against what the user actually sees.